The day-EXP, item-pickup, EXP-popup, background-colour and spawn-placement helpers in GameScript are hard to read and maintain. Their locals carry names like num, num2, num4 and flag that say nothing about what they hold, and some locals are computed and never used. Anyone working on pickup notifications, dewdrop rewards or build limits has to trace each value to understand it. I want these methods to use descriptive names and to drop the dead locals. Gameplay, UI text, reward amounts and placement behaviour must stay exactly as they are now.

In these methods most temporaries have placeholder names. AddDayEXP keeps the prior dayEXP in num, which the max-EXP check later reads. It also computes a ratio in num2 that nothing uses, and it builds the dewdrop bonus in num4. The three item-adding methods all share the same shape. A flag and num pair records whether addItemArray already holds the id and which of the three slots to reuse. That pair drives the coroutine restart, the running total and the notification text. GetAdjacentEmptySpace tracks a direction, a count of directions tried and a ring distance in num3, num4 and num5, plus a bool flag that is never read. The build-limit text uses num through num10 as count and limit pairs.

The plan is a straight rename plus removal of dead locals, with nothing restructured. I'll use previousDayEXP, dewdropBonus, alreadyShown and slot, x, y, dir, dirsTried and distance, then treeCount and treeLimit and the matching pairs for ores, fruit trees, crops and decor. The three pickup methods are near-duplicates, and I could fold them into one helper. I'm not doing that. Their bodies differ in small ways: the 999 dewdrop text in two of them, the inventory.Length guard in one, and the starting slot of i rather than 0 in the batch version. Merging them would be a behaviour-sensitive change, not a readability pass, so I keep them separate and rename them the same way.

Some single-use locals I inline rather than rename. These are the bonus from CheckToTriggerPassiveBonuses in AddEXP, the ratio in RefreshDayEXPBar and the id - 60 index in the Dudley branch. The instantiated popup in AddEXP gets the name expPopup so it no longer shadows the gameObject property. In the raycast branches I give each block its own origin and hit locals, which is legal because each is scoped to its own if body.

I have to check arithmetic equivalence carefully. Dropping the (float) casts on num5 is fine because int times 0.1f already promotes to float. In the bar scale, (float)dayEXP / maxDayEXP still divides as floats because one operand is cast. The direction loop keeps the same order: dir increments, dirsTried resets with distance++ after four tries, and otherwise dir wraps past 3.

One spot is not purely cosmetic. LerpBGColorNight copies forestBGColorNight and CavernBGColorNight into locals before looping, and forestBGColor2 and cavernBGColor are never used. Color is a struct, so those copies are snapshots. If I read the fields directly, a field changed during the 30-step lerp would now take effect mid-fade. Nothing obvious writes those colours at runtime, but I should grep for assignments before relying on that. The same applies to any remaining use elsewhere of the unused copies' fields.

Nothing outside this file needs to change, since every renamed symbol is local. For verification I'd pin down these behaviours. The dewdrop reward while hanging out should remain 20 plus 5 times townWishLevel[99 + id], plus 10 when discoverLevel[228] is 2. A repeated pickup should reuse its slot and accumulate the "+N name" text. A dewdrop pickup should show "+q露珠". The day-EXP bar scale should equal dayEXP over maxDayEXP. GetAdjacentEmptySpace should return the same first free cell for a fixed random direction and obstacle layout. The limit strings should keep their formats, "Trees: n/30", "Ores: n/30" and the wish-level-based fruit, crop and decor limits.